The annual chiller simulation ignores two things a plant can have. A chiller with integrated free cooling gets no credit for it: the free-cooling share that could run ahead of the compressor in cold hours is not taken off the compressor, and its auxiliary power is not counted by runtime. A chiller with its own heat-rejection unit (dry cooler, cooling tower) is rated as if it rejected heat straight to the outside air, and the unit's fan power and water use are missing. Hourly results should reflect both, so that electricity and cooling figures per chiller are realistic.

Today the chiller class only exposes the temperature up to which integrated free cooling covers everything (FkIntegriertGrenzeC, via IntegrierteFreikuehlung.GrenzeVollFrei), and FreikuehlungAus reads the free-cooling values from the record. Nothing in what I am touching splits an hour's load between free cooling and compressor, and the chiller has no heat-rejection unit attached. The reference from the plant (ID_Rueckkuehlwerk) therefore has to be held on the chiller, so I give it a Rueckkuehlwerk field that stays null when there is none.

An all-or-nothing threshold is too coarse. I want a partial split in every hour. The free-cooling capacity depends on the gap between this hour's return temperature and the heat-rejection side, and that return temperature moves with part load. So I take the return from IntegrierteFreikuehlung.RuecklaufDerStunde, passing NaN as its last argument, which probably means no fixed return. I take the possible capacity from LeistungMax over all n machines. Free cooling covers min(load, possible), the compressor covers the rest at its map point through VerdichterstundeBei, and the auxiliary power runs in the runtime fraction frei/moeglich.

The heat-rejection side is outside air without a unit, and with a unit it is the outlet from RueckkuehlwerkStunde.Aus. That creates a loop. The outlet depends on the heat rejected, and the load the chiller can carry depends on the map point at that outlet temperature. I break it on purpose. The first call to Aus uses the demand capped at nominal output times n, or uncapped when NennleistungKw is not positive. The second call, for fan and water, uses the actual heat: cooling plus compressor power plus the free-cooling share. I keep RueckkuehlC from the first call so the reported temperature matches the one used for the map point. Load is also capped at the map-point capacity times n, because a machine delivers no more than that. With a unit, its fan replaces the heat-rejection auxiliary power, so I pass 0 instead of HilfsstromRueckkuehlungKw into LeistungStromJeMaschineKw. The result is built with Reihenstunde, which carries the unit's hour. Without a unit I use Integriertstunde.

Edge cases. Anzahl below 1 counts as one machine, and negative demand becomes zero. When free cooling is not effective or the load is zero, the free part is skipped. When the possible capacity is zero, the frei > 0 guard avoids dividing by it. A map-point capacity of zero simply leaves no load.

Elsewhere, the plant's ID_Rueckkuehlwerk has to be loaded into the field, and the hourly dispatch has to route chillers with free cooling or a unit through this path. The result table needs new columns for free-cooling MWh and hours, fan power, water, wet hours and mean rejection temperature. With no unit, the unit's columns stay empty.

The test should set up KM B with 3 kW of free cooling at 0 °C outside and 12 °C return, so 0.25 kW/K, with 0.1 kW auxiliary. It should check free-cooling MWh and power against 0.25·(6 + 5·last/3 − outside) and the runtime auxiliary share. KM A gets the template dry cooler. Its map point sits 10 K above outside air (EER 4.5 or 3), its fan draws 4·0.2³ kWh per running hour, and it appears as the only row in the heat-rejection results.